In the Satori doll's bullet-firing code, and in the boss's attack state, the local variables have vague or leftover names: `direction2`, `obj`, `fromTo4`. A reader cannot tell what they hold without tracing them back. They should be renamed to say what they are, with no change to how the doll aims, fires or is spawned.

In SatoriDollScript, once `bulletTimeOut < bulletTotalTime`, the doll compares the normalized direction to its target against its own forward vector, stored in `direction2`. If the dot product is at least 0.99, it resets `bulletTotalTime`, plays the shot sound, instantiates `enemyBulletPrefab` into `obj`, and configures the bullet's EnemyBulletScript. `direction2` hides the fact that it is the doll's forward axis, and `obj` hides that it is the bullet. I am renaming them to `forward` and `bullet`. The same cleanup applies in SatoriScript: `fromTo4` becomes `fromTo` and the summoned `obj` becomes `calledEnemy`, so the two classes read consistently.

This is a pure rename. I leave the 0.99 threshold, the Slerp factor, the instantiate arguments and the null check on `satoriDollScript` exactly as they are. Each name is local to its block, so I still need to check that every use inside the block is updated and that no new name collides with a field such as `target`. There is nothing new to test. At most a quick play-through should confirm that the dolls still fire once they are aligned and that summoned enemies are still added to `enemyArray`.